When the guardian service is stopped soon after it starts, OnStop can run before the background start has set the static core, so it may read a core that is not there yet. Stopping should first wait for startup to finish, so shutdown always acts on the one core that WCF serves.

Right now OnStart creates a new thread running StartServer, starts it and keeps no reference to it, so that OnStart returns at once. StartServer sets the static core field. OnStop calls StopHosting and then core.Stop() with nothing ordering it after StartServer. If the service control manager stops the service while that thread is still running, core may still be null or the hosting may be only half set up. The stop then probably throws, or it leaves a core running that comes up after shutdown.

I'll keep the thread in an instance field, starter, and have OnStop call Join on it before it touches hosting or core. That keeps OnStart non-blocking. A null check on core would not work, because it would skip stopping a core that finishes starting a moment later. Join blocks until StartServer returns. If startup hangs, stop hangs too, which I accept. I still need to check that the command-line path never reaches OnStop without OnStart, or starter would be null. A test should stop the service right after it starts and check that core.Stop runs on a fully started core.